Scripts across the project are full of redundant casts: `typeof(X) as Type` passed to `GetComponent`, map lookups on `GodControl.map` followed by `as string`, and double casts like `(x as Texture2D) as Texture2D`. They add noise and make the code harder to read. Remove the redundant casts while keeping behaviour exactly the same.

In this gadget script, `Start` fetches the `GadgetBoxControl` with `GetComponent(typeof(GadgetBoxControl) as Type)`. `typeof` already yields a `Type`, so the inner `as Type` does nothing. Both `Start` and the per-frame icon code read the current tile from `GodControl.map[...]` and apply `as string`. The other scripts I'm touching apply the same `as string` cast when they assign that indexer to a `string`, so the map's element type is probably `string` already and the cast is a no-op. The outer `as GadgetBoxControl` on the `GetComponent` result has to stay, because the non-generic `GetComponent` returns `Component`.

I could switch to the generic `GetComponent<GadgetBoxControl>()`. Doing that only here would make this script inconsistent with the sibling scripts, which keep the `typeof` form. So I drop only the casts that are provably redundant and leave the overall shape alone. The `curTile=="inventory"` comparisons behave the same either way. The important check is that the project still compiles. If `GodControl.map` turned out to be `object[,]`, removing the cast would cause a compile error, not a silent change in behaviour, so the compiler will catch that case.